The HTTP helpers are unreliable in several ways. When the URL already carries a query string, GetWebMethodResult glues the extra parameters straight on without a separator, so the server receives garbage. A POST with both form data and custom headers fails, because the headers cannot be applied. The response is not closed if reading it fails. InvokeWebService hides every failure, whether the service is unreachable or the method does not exist, behind a null return, and callers cannot tell why. These calls should build correct URLs, honour headers on POST, release connections, and report web service failures as exceptions.

In GetWebMethodResult the query-string handling tests whether `url.IndexOf("?") > 0` or `qs.StartsWith("?")`. If either is true it adds nothing, and otherwise it adds "?". The first case is wrong. A URL such as one ending in "?a=1", given qs "b=2", becomes "…?a=1b=2", which merges two parameters into one. I keep the three outcomes apart. If the URL already has a "?", I put "&" between it and qs. If it has none but qs starts with "?", I add nothing. Otherwise I add "?".

The POST problem comes from ordering. The body is written with `g.xapi.write(http.GetRequestStream(), as_data)` before the `as_header` block runs. Once GetRequestStream has been called, HttpWebRequest no longer accepts header changes, so any caller that sends both data and headers on a POST hits an exception in the header loop. The fix is to move the ContentType assignment and the body write to after the header block. I am not reworking the header parsing itself, because it is fine once it runs before the stream is opened. GET requests are unaffected, since the body is only written when the method is "POST".

Reading the response loops over ReadByte into a MemoryStream and only then calls `obj_resp.Close()`. If the read throws partway through, the response is never closed and the connection stays tied up. I put the read loop in a try/finally that closes the response. The UTF-8 decode of the buffer then happens after it is closed, which is fine because it only touches the MemoryStream. I considered a using block, but the response variable is declared earlier and assigned inside the existing try around GetResponse, so try/finally is the smaller change.

InvokeWebService wraps the whole WSDL fetch, import, compile and invoke in a catch-all that returns null. The method even builds a detailed message out of the compiler errors and throws it, only to swallow it straight away. Callers get null for an unreachable host, bad WSDL, a compile failure, or a missing method, and that null is indistinguishable from a service that legitimately returns null. I am removing the catch so the exceptions reach the caller. I am also wrapping the WebClient and the WSDL stream in using blocks, since they were never disposed before. One caveat is that a missing method name leaves `mi` null, so the failure shows up as a NullReferenceException from `mi.Invoke`. That is at least visible now. Any callers in the project that test for null to detect failure probably need a look, because they will now see an exception instead.

Some edge cases are worth noting. The "&" branch applies whenever the URL already contains a "?" after the first character. A URL with no query part behaves as before, whether or not qs has a leading "?". The finally guarantees a close even when the byte loop fails. On the success path the response is still closed exactly once.

Tests should cover three things. A GET to a URL that already has parameters, plus an extra qs, should reach the server with both parameters separated. A POST with both a body and a header should succeed, and the listener should see both. InvokeWebService should still return the computed value for a valid call, such as Total on 2.5 and 3 giving 7.5. It should throw, not return null, both for a missing method name and for a port where nothing is listening. The existing HttpTests assertions that expected null need to be switched to expect an exception.